The Report form cannot be created because its designer code sets key names on four images in imageList1, and the image stream in Report.resx does not hold that art. Report should open without failing even while those images are missing. Tests and users reach this form.

Today InitializeComponent loads imageList1.ImageStream from the resources and then calls Images.SetKeyName for indexes 0 to 3, naming them "Left.png", "Right.png", "Left2.png" and "Right2.png". SetKeyName needs an image at each index. The art is missing from Report.resx, so the stream holds fewer images and the first call with no image behind it probably throws. That makes constructing Report fail.

Restoring the artwork would be the real fix, but I don't have it. So I guard the naming and only run it when Images.Count is exactly 4. A comment will record why. When the art is added back, the names apply as before. Anything that looks up these keys may get no image, and that code still needs a look. A test should construct Report with the current resources and check that this does not throw.